When an image filter or image subfilter is set to pick a random image from its list, the last image in the list is never chosen. With a single image, index 0 is always returned. Random selection should be able to land on every image, including the last.

In select_image_filter and the matching loop over presubfilter.subfilter_index, image_number is set with Random.Range(0, image.Count-1). Unity's integer Random.Range excludes the upper bound, so the result runs from 0 to Count-2. The final entry can never be picked. When Count is 1, the range collapses to (0,0), which returns 0 and hides the bug. The cause is the extra -1, probably written on the belief that the max is inclusive, as in the float overload.

The fix is to pass image.Count as the exclusive max in both places. I keep the two call sites the same rather than touching only one. An empty list still needs a look: Random.Range(0,0) returns 0, and that may index past the end if a caller then reads image[image_number]. A test should pin down that, across many calls with three images, indices 0, 1 and 2 all appear and none reach 3.